Opening the crafting/unlock panel for an item or ability that has no applicable unlocks throws an index-out-of-range error. The rest of the panel then does not set up. The panel should open normally in that case, with its icon and craft slots, and without crashing.

When a parent item is selected, the code refreshes the slots and calls UpdateCraftStatsSlots. It then reads _jsonItemApplicable[0].CurrentStatInfo() to fill the info panel. The ability path does the same with _jsonAbilityApplicable[0]. Both reads assume the list holds at least one entry. When a selection has no applicable unlocks, the list is empty and indexing it throws. Because that happens before UpdateCurrentEquipmentIcon or UpdateCurrentAbilityIcon and before the crafts panel's SetActive(true), the panel is left half set up.

I'll guard each read with a Count > 0 check and skip only the current-stat update when the list is empty. The icon update and activating the crafts panel still run. One open question: with nothing applicable, the stat info may keep stale text from the previous selection. Clearing it would need a method on the info panel, and I haven't confirmed one exists, so I'll check that separately. A test should select an item and an ability with no applicable unlocks, confirm no exception, and confirm the icon updates and the crafts panel is active.